Free-for-all tickets recharge on the wrong schedule. When all 5 are spent, the selection dialog promises the next one in about ten minutes, but the formula table sets a half hour. The dialog and the game server should both follow the formula table's period. The server should also grant the ticket itself once that time has passed, so the client and the account data agree.

Right now the free-for-all dialog, with 0/5 tickets left, counts down from just under ten minutes, and the test expects 00:09:xx. That ten-minute period probably comes from a fixed value rather than the formula table, which gives a half hour. The server's recharge needs checking too, since it may use its own fixed value. The aim is one source for the period, read the same way on client and server. Making the client match the server's guess would not fix it. The dialog should then show 00:29:xx.

The test should prove the server recharges on its own clock and period. I can move the account's TicketEnds["FREE_FOR_ALL"] back by 1800 seconds in the server data, which is one full period. Then I go through the refused free-for-all and exploration attempts, where the client still believes it has none. After that, the account should hold exactly one FREE_FOR_ALL ticket. Exactly one matters: a single elapsed period must not credit two, and the count must stay within the cap of 5. The map must still be invalid at the end, so no entry slips through while the client and server counts differ.